When the new-contact window opens with SuperOffice as the CRM, the start-up step reads a SuperOffice preference. If that read fails, as it does on SuperOffice Online where there is no NetServer session, the SuperOffice lock is never given back. After that, every later SuperOffice action waits forever, and the app looks frozen. The failure also goes unnoticed, because the start-up step is never waited on. What I want: opening the window must always release the lock, whether the step succeeds or fails, and the error should be logged. The 1881 lookup client should also be closed once it has been used.

Right now `soOppstartAsync` takes `_CustomApplicationContext.mutex` with `WaitOne` and then runs its work inside a `using` on `mySoSession`. That work is three steps: try to continue the session from `SoState` or log in again, read the "Functions"/"MandatoryContactOnPerson" preference through a `PreferenceAgent`, then suspend the session back into `SoState`. `ReleaseMutex` comes only after the `using` block, and there is no protection around it. If anything inside throws, most likely `GetPreferenceByName` when there is no NetServer session, the mutex stays held for good. Anything else that waits on that lock then hangs.

A second problem makes this worse. `init` calls `soOppstartAsync()` without awaiting it. `init` moves on and sets `teller = "8"`, and any exception ends up in a faulted task that nobody observes. So the `try` in `init` never sees the failure, and the `teller` progress marker it keeps is misleading.

My fix has two parts. Inside `soOppstartAsync`, I wrap everything after `WaitOne` in a try/catch/finally. The catch logs the message with the same "NyCrmKontakt:" prefix used elsewhere, and the finally calls `ReleaseMutex`, so the lock is released on every path. I keep the existing inner try/catch around `SoSession.Continue` as it is, because it handles a different case: it falls back to `nyCrmLoginAsync` rather than giving up. I could instead add a catch around only the preference call, but the finally is what covers every failure, including a failing `Suspend` or login. The method swallows the error and still returns true. That is fine, because `okPersonAlene` simply keeps whatever value it already had.

In `init`, I make the method `async void` and await the start-up call. Because `soOppstartAsync` catches its own exceptions, the await should not throw in practice. What it does give me is that `teller` now moves to "8" only after the work is really finished. One detail matters here: a `Mutex` belongs to the thread that acquired it. `init` probably runs on the UI thread. There the await continuation comes back to the same synchronization context, so `ReleaseMutex` in the finally should still run on the thread that called `WaitOne`. The awaits inside the method need the same check.

In the 1881 branch I also close the `sok` service client right after `sok1881tekst` returns, so the channel is not left open. If the call itself throws, `Close` is skipped and the existing exception handling in `init` takes over. I leave that as it is for now.

The test should start the context with SuperOffice as the CRM (`crmVersjon` "2") and 1881 enabled, with no real SuperOffice session, and open the window for a number. It should then pick up the context's `mutex` from another thread and check that `WaitOne` succeeds within a bounded timeout, then release it and close the window. A failing preference read must not leave the lock held.